The credit trading panel's margin repay and transfer-in handlers disagree with the rest of the trade controls. The shared trade component classifies a repay as by contract when the liability has a contract code and as in order otherwise. The handlers here still use the older repay and account type values. Picking a single financing or short-sell liability, or a summary row, should leave the panel in the matching repay mode. Transfer-in positions should come from the product's cash stock account, so the repay mode and source account match what the order path expects.

Four handlers react to a liability choice. Two cover a single financing or securities-lending debit and two cover a summary row. Each first makes sure the margin side is compatible: cash repay or margin buy for financing, stock repay or short sell for lending. Then it sets SelectedRepayType. A single debit currently gets RepayType.Order and a summary gets RepayType.Total. The shared trade component picks its repay type from the liability. It uses RepayType.Sort when the contract code is empty and RepayType.Contract otherwise. So the two ends now use different vocabularies.

Repaying one chosen liability is a repay against that contract, so those two handlers should set Contract. A summary row repays across liabilities in order, using the summary's total debit amount or SummaryReturnable volume, so those two should set Sort. I'm keeping the handler structure as it is: the early returns, the side switch, and the stock switch only for MarginBuy. The repay type stays assigned through the property, before OrderTraFinDebit or OrderTraMarginDebit is set. The shared component's comment says that setter clears the chosen liability, so the order of these steps probably matters. I won't move the assignment after the liability, and I won't write the backing field directly from here.

The transfer-in lookup searches CsrAccount for an account whose ProductID equals the selected fund's product. It currently filters on AccountType.CSAccount. The comment says positions come from the product's cash securities account, so the filter should be AccountType.Stock in GALRETRA.UI.Structs. The update-in-place logic keyed on TradeUnit, Symbol and Market is unaffected. If no matching account exists, FirstOrDefault still yields null. Whatever follows needs a look to confirm it still tolerates that.

Other callers of RepayType.Order, RepayType.Total or AccountType.CSAccount probably need the same review, along with any UI bindings or converters that switch on repay type. A test should pin down four things. Selecting a specific financing or lending liability leaves SelectedRepayType at Contract and keeps the chosen debit as the order liability. Selecting a summary row yields Sort with the expected side. A transfer-in for a fund resolves the product's stock account and not some other account type.